Clearing a NumericUpDown with the shared clear helper fails whenever the control's range excludes zero, such as a Minimum of 1, because assigning 0 throws. The helper should clear such controls too, leaving them at the closest allowed value instead of raising an error.

The clear helper throws ExCommonParameter when the control is null. Otherwise it empties Text and then assigns Value = 0, and the comment already admits that this assignment throws when 0 lies outside Minimum..Maximum. Whatever the catch block does with that exception, a caller that only wants a blank control ends up with a failure for a perfectly valid setup, such as a quantity field whose Minimum is 1 or a range that is entirely negative. The fix I want is to clamp 0 into the range with Math.Min(Math.Max(0, Minimum), Maximum). That gives 0 when it is allowed, Minimum when the range sits above zero, and Maximum when it sits below.

I prefer clamping to skipping the Value assignment, because skipping would leave the old value in place behind an empty Text, which is exactly the lag the comment warns about. Minimum and Maximum are decimals, so the clamp needs no cast. The comment should now describe the nearest-bound behaviour rather than the throw. A test should cover ranges of 1..10, -10..-1 and -5..5, expecting 1, -1 and 0, and none of them should throw.